The SWIG director callbacks for plug-in node overrides (compute, legalConnection, legalDisconnection, connectionMade, connectionBroken, shouldSave) turn the managed boolean result into a native status with the bare literals 0 and 5. A reader has to know the status-code table to see that these mean success and "unknown parameter". The same literals are repeated across many node wrapper classes. That is easy to get wrong and hard to audit. I want every one of these callbacks to return the named MStatus status codes, with the same values and behaviour as today, so the mapping reads clearly and stays the same everywhere.

Each SwigDirector method calls the overridable managed method, such as compute or legalConnection. It then returns `ret ? 0 : 5` to native code, and a catch block reports any exception. The native side reads that int as a status. The intent is that true means kSuccess and false means kUnknownParameter, which is the convention for telling the host that a plug was not handled. None of that shows in the code. One nearby comment even says that "A true result maps to 0 and false to 5". A maintainer checking whether the wrappers agree must compare magic numbers by eye. The same pattern exists in MPxNode, MPxAssembly, MPxComponentShape and other director classes.

My plan is to replace the literals with `(int)MStatus.StatusCode.kSuccess` and `(int)MStatus.StatusCode.kUnknownParameter` at each site. The int cast is needed because the director signature returns int across the interop boundary. I could add a small shared helper that converts bool to a status. But each class is separate generated-style wrapper code, and inlining the enum keeps every method self-contained without a new cross-class dependency. I am also leaving the exception paths alone. Some build an error string and some call SwigReportException, and changing them is out of scope.

The main risk is a value mismatch. The change only preserves behaviour if MStatus.StatusCode.kSuccess is 0 and kUnknownParameter is 5 in the binding, and I need to confirm that in the enum definition before I touch the call sites. I also have to cover every director class, including files I am not editing right now, so that no wrapper still returns bare 0 or 5. A search for `? 0 : 5` and `? 0: 5` should catch the variants in spacing. The comment quoting 0 and 5 should probably be reworded to name the status codes.

A test should pin down that a managed override returning true gives the native caller status 0, and one returning false gives 5. It should check this for at least compute and one connection callback. A test that asserts the numeric values of the two enum members directly would also guard against the binding changing.